The method that keeps the map tool's selection in sync with the chosen collection point uses the pattern variables `tool1` and `tool2`. These names don't say which tool each branch handles, so the two near-identical blocks are hard to tell apart when reading or editing. They should have descriptive names that reflect the tool type. Behaviour must stay exactly the same.

Right now the method checks `mapHost.CurrentMapToolArcGis` against two types. The first is `EditCollectionPointToolArcGis`, bound as `tool1`. The second is `EditScenarioLinkToolArcGis`, bound as `tool2`. Both branches build a new `LinkedList<CollectionPoint>` and add `cp` only when it is non-null and not already the tool's first selected object. Then they assign that list to `SelectedObjects`, so re-selecting clears the selection as the comment describes. Because the blocks are identical except for the type, the numbered names hide which one is which. Someone changing one branch could easily edit the wrong one.

I'm only renaming, to `collectionPointTool` and `scenarioLinkTool`. Merging the two blocks into one helper would be a bigger step. It would depend on whether the two tool types share a base type or interface exposing `SelectedObjects`, and I haven't checked that. Pattern variables declared in an `if` condition are scoped to the enclosing block, and no code after these blocks refers to them, so nothing else has to change. Logic, conditions and order stay the same, so existing behaviour tests still apply and no new test is needed.